UpdateFlag in StudyItem is hard to read. Its locals carry meaningless names such as @int, int2, num, num2, num3 and num4. The method checks whether the player already holds enough items to pay for the next upgrade level and, if so, shows the flag. I want the locals renamed to say what they hold and the cost sum made simpler. The result shown to players must not change.

UpdateFlag first hides the flag. It then reads the current level from PlayerPrefs under the item's ID, with a default of 1, and returns early if that level is at or past the number of EffectProp rows for this ID. Otherwise it splits the row's costItems on ';' into item-id and amount pairs. For every pair where the required amount is more than the held amount, it adds the shortfall times the item's "ratio" from StuffExchange. If the total is zero or less, the flag is shown. The logic is fine, but names like @int, num3 and int2 hide what each value means. I'll rename them to level, sum, length, need and have, and add the shortfall straight into sum instead of going through num4.

This is only a rename plus inlining one temporary. The early return, the parse order, the step of i by 2, the 50001 offset and the sum <= 0 check all stay exactly as they are. The loop still reads array[i + 1] while only checking i < length, so an odd number of entries would throw. I'm not fixing that here, to keep behaviour unchanged. There is nothing else to update, and a test comparing flag state for the same PlayerPrefs data before and after would confirm it.